The generic type parameter on `AddWeixinMPModule` is spelled `TDbcontext`, with a lowercase "c". That breaks the usual PascalCase convention and the spelling of the `DbContext` type it is constrained to. The parameter should be spelled consistently so the public extension method reads cleanly in IntelliSense and generated documentation. Behavior must not change.

`AddWeixinMPModule` is a generic extension on `ISysatoWebConsoleBuilder`. It builds a `SysatoWebConsoleWeixinMpBuilder`, invokes the caller's configuration delegate, and registers scoped services. Two of those registrations close generic types over the context type: `JmCommonSearchDb<>` for `IJmCommonSearchDb` and `JmCommonRepository<>` for `IJmCommonRepository`. Its type parameter is named `TDbcontext` and constrained to `DbContext`. The only problem is the casing. It is an inconsistent spelling that surfaces in tooling and signatures.

The fix is a pure rename to `TDbContext`, applied wherever the name appears in this method: the declaration, the `where` constraint, and the two `typeof` closures. Every occurrence has to change together or the method won't compile. Callers supply the type argument positionally, as in `AddWeixinMPModule<MyContext>(...)`, and C# has no named type arguments. So no call site needs updating, and the other registrations stay as they are. Sibling modules may use a similar name and would probably deserve the same look. No new test is warranted. An existing build, plus a resolution check that `IJmCommonRepository` still maps to `JmCommonRepository<TDbContext>`, is enough.